Some identifiers in the custom-properties code have names that say nothing or mislead. In the LOV duplicate check, the by-reference error message parameter is called `sRR`, while nearby methods call the same kind of out-going error text `rsErr`. Similar vague names sit elsewhere in the module, such as a dataset named for cities that holds characteristic search results. I want these renamed so each name says what it holds, with no change in behaviour, because they make the code harder to read and maintain.

`CheckLovDuplicate` takes the new LOV value, a `ref string sRR` and a description. It clears `sRR`, builds a count query against CUSTOM_LOV_MSTR, and passes `sRR` on to `oTools.GetData` as its error output. It then sets `sRR` to "Failed to collect the data" or " LOV Value already exists " and returns -1 in those cases, or to `ex.ToString()` in the catch. So the parameter is purely the error message returned to the caller. The name `sRR` hides that. Other methods in the module, such as `GetCharDetails(int, ref DataSet, ref string rsErr)`, already use `rsErr` for the same role, so I'm taking that name rather than making up a new one.

This is a rename and nothing else. The query text, the return codes and the message strings all stay exactly as they are. Since only the name changes, callers that pass their own variable by position should be unaffected. I still need to check that no caller uses a named argument `sRR:`, because a rename would break that at compile time. The same clean-up goes into the other files, for example `dsCity` to `dsSearchResult`, `s3`/`s4` to `sClassName`/`sCharName`, `AQMSREPQuery` to `saQuery`, and `saErr1` to `saLovQuery`, where the array actually holds a query and not an error. Every use of each name has to change together, or the build fails.

A test should confirm that behaviour is the same. A duplicate value should still return -1 with " LOV Value already exists " in the error, and a unique one should not return -1.